The order-page tests repeat the same kitchen-ticket setup in every printing test: the same three config values, the same printer-0 port redirect, and a ticket path built from the process's current directory. That directory can differ between runners, so the ticket file ends up in an unpredictable place. Lookups of open dialogs also demand exactly one form of a type, so a dialog left open by an earlier failing test makes unrelated tests fail. I want one shared setup for kitchen tickets, a ticket location fixed to the test binaries, dialog lookups that survive leftovers, and the stray imports and blank-line clutter gone.

Right now each printing test, SendAll_SavesTheOrderAndPrintsItsKitchenTicket, SendSelect_SendsOnlyTheChosenDish and SchedulePrint_HoldsTheTicketUntilItsTimeThenThePrinterWatcherPrintsIt, builds its own ticket path with Path.GetFullPath("g2-kitchen.prn"). It then calls Config with ESCModePrinter, KitchenPrintCount and PrintListOnSendAll, and chains KitchenPrinterFile(ticket) onto the restore action. KitchenPrinterFile deletes the file, points printer 0's PrinterPort at it, saves the printer settings, and returns a delegate that puts the old port back. The three tests differ only in that the scheduling test also sets PrinterStation.

Path.GetFullPath resolves against the current working directory. That is whatever the runner chose, not necessarily where the test assembly lives, so the kitchen printer can write somewhere odd. I'll fix the file to AppDomain.CurrentDomain.BaseDirectory and keep it in a static readonly field, so every test and the assertions read the same path.

I'll fold the config and the port redirect into one parameterless helper that returns the combined restore action. That is the Config delegate plus the port-restoring delegate. Both are plain Action values, so the + operator composes them as the tests already did by hand. I prefer this to keeping KitchenPrinterFile with a path parameter, because no test uses any path but the shared one, and the three identical Config calls are the real duplication. The scheduling test stays expressive by adding Config("PrinterStation", "1") onto the helper's result. Its restore still grows with the delegate that closes CNN.OrderForm, as it does now. Since multicast delegates run in order, the settings are restored first and then the port. That is the same order the hand-chained version used.

Lookups like Application.OpenForms.OfType<frmOpenOrder>().Single(), and the same for frmSplitOrders and frmSplitByAmount, throw if a previous test failed before closing its dialog. That turns one failure into a cascade. Switching to Last() picks the most recently opened form of that type, which is the one the click just created. I'm assuming OpenForms keeps opening order, and it's worth confirming that the form shown by the click is appended rather than reused. I'm not making these tests assert that no other dialog exists. That check belongs to the test that opened it, not to every later one.

SaveOrder_HoldsTheOrderWithItsDishesUnsent repeats the new-order, extended-menu, save and diff-the-order-ids steps by hand. There is probably already a SavedOrder helper doing exactly that. I'll call it, but I still need to check that it uses order type 3, because the test asserts OrderType equals 3. The using for System.Data.SQLite serves nothing here, since queries go through MySqlClient, so it goes. The whitespace-only lines between test methods go too.

Nothing outside this file needs changing. As for what the tests should pin down, the behaviour stays the same. SendAll should mark both dishes finished and put "PickUp" and both dish names into the ticket. SendSelect should print only the chosen dish and leave the other unfinished. The scheduled print should leave no ticket before its due time, then print it and clear printtime afterwards. The difference is that all of this now holds regardless of the working directory and regardless of a dialog an earlier test failed to close.